Creating a mesh means passing a sub-object level every time, even though most callers want the top level. This makes simple mesh construction from vertices and indices, or from a topology channel, noisier than it needs to be. Callers want to leave the level out and get level 0. Channel kinds also need a value for channels whose kind cannot be determined.

Today both MeshData constructors that take geometry require an explicit subObjectLevel. These are the one taking an IndirectChannel<Vector3> topology plus params BaseChannel[] channels, and the one taking IArray<Vector3> vertices and IArray<int> indices. The topology constructor forwards that level to this(subObjectLevel), and the vertices and indices constructor forwards it to the topology constructor. I could add separate overloads without the level. Making the parameter optional with a default of 0 is less code and keeps a single path into SetupChannels. On the topology constructor the optional parameter comes before the params array, which C# allows. Omitting the level still lets callers pass trailing channels only by naming or supplying the int first, so positional calls with channels keep working. I need to check that no other constructor with a matching shape becomes ambiguous.

The nested ChannelType enum gains Unknown, placed after Custom so the existing members keep their values. Code that switches over ChannelType probably needs a look for a default case. A test should build a mesh without a level and check it equals an explicit 0.